The DAGE value on the device view can break the display or show wrong data. Its guard checks whether the sample holds channel 2000, but it reads channel 3162. The value should be read only when channel 3162 is actually present, and should show 0 otherwise.

In the view model, every satellite property follows the same pattern. It checks `_currentADMANetASample?.Contains(n)` and reads `GetChannel(n)` with the same number n, falling back to 0. `DAGE` breaks that pattern: it checks 2000 and reads 3162. A sample that has 2000 but lacks 3162 reaches an unprotected `GetChannel(3162)`. A sample that has 3162 but lacks 2000 shows 0 even though the data is there. The doc comment above the property already admits this. The likely cause is a copy-paste slip, since the neighbours all pair the numbers correctly.

The fix is to guard on 3162, the channel that is actually read. With that, the comment no longer applies and goes away. The rest of the expression stays as it is, including the int cast and the 0 default. A test should cover three cases. A sample without 3162 gives 0. A sample with 3162 gives its value whether or not 2000 is present. A null sample gives 0.